The updater and its zip helper are fragile in several ways. One failed fetch of the update list ends the whole check, even when another source would have answered. A list with more entries than a fixed limit cannot be parsed. Applying a zipped update fails when the target file already exists, and the downloaded temp zip is left behind. Building a zip always descends into subfolders, even when the caller asks it not to. If a file cannot be read partway through, a half-written zip remains on disk. Each of these should work as the caller expects.

Today, when fetching the table of contents throws, the code records the message in ErrMsgIs and returns "" at once. This happens inside a loop, so the remaining sources are never tried. I want one failure to record its message and move on to the next attempt. The "%ERROR%" check and everything after it then see only a Toc that was actually fetched. I still need to look at what the code returns when every attempt fails, so that ErrMsgIs still reaches the caller and an empty Toc is never treated as valid XML.

The parser allocates a CUpdateInfo array of 1000 slots before it even loads the XML. Any document with more child nodes overruns it, and small documents waste space. The right size is known the moment elemRoot exists: elemRoot.ChildNodes.Count is an upper bound, because UICount only counts the entries that are kept. So I declare aUI first and size it after LoadXml. The later code that trims or returns by UICount probably works unchanged, but I will check it.

In the zip branch of applying an update, the code extracts next to the target and then calls File.Copy with no overwrite flag. When ui.PathFileToUpdate already exists, which is the normal case for an update, the copy throws and the catch swallows the failure. Passing true for overwrite fixes that. After a successful copy I also delete PathFileZipTemp so downloads do not pile up. If the copy throws, the delete is skipped and the catch runs as before.

CreateZip takes a Recurse parameter but always passes SearchOption.AllDirectories. I map Recurse to AllDirectories or TopDirectoryOnly. That way the parameter means what it says, and I do not have to drop it or change every caller.

The bigger issue in CreateZip is what happens on failure. If OpenRead or Read throws, for example on a locked file, the ZipOutputStream stays open, and so does the FileStream when it was Read that threw. The output file stays locked and incomplete. I wrap the loop, Finish and Close in a try. The catch closes fs if it was opened, closes z, deletes ZipFullPath and rethrows, so the caller still sees the original exception. I hoist fs out of the loop so the catch can reach it. Closing an fs that an earlier iteration already closed does no harm. I keep the ZipOutputStream creation outside the try: if File.Create itself fails, there is nothing to close or delete. A using block would close the streams but would not delete the partial file, and that deletion is the point.

Tests should check that CreateZip with Recurse false leaves out files in subfolders, and with true includes them. They should check that when one source file is held open exclusively, the call throws and no zip is left at ZipFullPath. They should check that a table of contents with more than 1000 entries parses. Applying a zipped update over an existing file should succeed and remove the temp zip. And when the first fetch attempt fails but a later one succeeds, the later Toc should be used. CreateZip is private, so those cases probably have to go through its caller.